When a menu button gets focus, it snaps its X and Y scale to the absolute value of animationOverScale. Any button placed at a scale other than 1 jumps to the wrong size on focus. The focus effect should enlarge the button relative to its own starting scale.

Right now EffectOnFocus tweens the game object to a vector whose X and Y are animationOverScale itself and whose Z is initialScale.z. That only works if the button's initial X and Y scale is 1. A button laid out at, say, half size grows to full size on focus instead of staying at half size. The comment's "e.g. to 1.0" also reads as if 1.0 were a target size rather than a multiplier. The fix is to multiply initialScale.x and initialScale.y by animationOverScale and keep Z at initialScale.z, so the setting becomes a factor. With the default of 1.0 the button keeps its size. I'll reword the comment to say that.

EffectOnUnfocus still needs a look, to confirm it tweens back to initialScale rather than to a fixed value. If it does, focus followed by unfocus is symmetric. Buttons with non-uniform X and Y scale now keep their aspect ratio. A test should give a button an initial scale other than 1, focus it, and check that the tween target equals initialScale times animationOverScale on X and Y, with Z left at initialScale.z.